Callers check API success against several different names on VelraRo.ApiEstado (Resultado_ok, Correcto, CORRECTO, Exito, Exitoso, satisfactorio, SUCCESS). The tramite history screen uses one of these. Every success check should compare against one agreed success value, so the code reads consistently and builds once the aliases go.

In frmHistorialRecurso, the code loads tramite information with SolvoTra.ApiTramites.GetinformacionTramite. It then compares resultado.estado.Resultado with VelraRo.ApiEstado.Resultado_ok before it assigns InfoTramite and initializes the form. Other screens do the same check against other spellings of success. VelraRo.ApiEstado.OK is the target name in all of them, so this comparison should use OK as well. I only change the enum member. The surrounding flow stays the same: the loading overlay is set and removed, the null checks on InfoTramite and InfoTramite.Informacion run, and formularioActual.Inicializar is called.

The main risk is any comparison that still uses an old name. If the old members are removed from ApiEstado, such a comparison fails to compile. If they are kept as aliases, it keeps working but the naming stays inconsistent. I still need to search the whole project for each old spelling, and I also need to confirm that OK has the same underlying value that Resultado_ok had. A test should check that a successful GetinformacionTramite result still initializes the form, and that a non-OK result does not.